The generated resource code behind the ChartAxis template's thumb animations is full of casts that do nothing. Every Storyboard.SetTargetName, SetTarget and SetTargetProperty call wraps its DoubleAnimationUsingKeyFrames argument in an explicit cast to Timeline. Nearby code also has "as Timeline", (string) casts on string literals and (double) casts on numeric literals. The noise makes the animation wiring for VerticalThumb and HorizontalThumb hard to read and review. I'd like these redundant conversions gone, with every animation still bound to the same element, name and property path as today.

Each thumb animation in this file is wired inside a ChartAxis_ce7e9b388774a58eddde892c8d539fc4_XamlApply callback. The callback takes a lambda whose parameter is typed explicitly as DoubleAnimationUsingKeyFrames (c416, c418, c420, c422, c424, c426). The lambda does three things to that parameter. It sets the target name to "VerticalThumb" or "HorizontalThumb". It sets the target to avu.arj._VerticalThumbSubject or avu.arj._HorizontalThumbSubject. It sets a property path into the CompositeTransform under RenderTransform: TranslateX, TranslateY, ScaleX or ScaleY. Every one of those calls first casts the parameter to global::Windows.UI.Xaml.Media.Animation.Timeline.

That cast is an upcast. DoubleAnimationUsingKeyFrames derives from Timeline, and the Storyboard attached-property helpers take a Timeline as their first parameter. The compiler already applies the implicit reference conversion, so writing the cast out changes nothing at runtime. It only lengthens lines that are already long, and it hides the part that matters: which element and which transform component each animation drives.

I'm removing the casts and passing the typed lambda parameter directly, not adding a helper or local alias to shorten the call. A wrapper would introduce a new name that readers have to learn, for no benefit. The plain call states the intent once. It also matches code elsewhere that already calls SetTargetName(c377, "VerticalThumb") without a cast, so the style becomes consistent. The target names, the subject references and the property path strings stay exactly as they are.

The one risk is overload resolution. If SetTargetName, SetTarget or SetTargetProperty had another overload that a DoubleAnimationUsingKeyFrames could match more specifically than Timeline, removing the cast could change which method gets called. As far as I know each helper has a single Timeline-based signature, but I still need to confirm this against the Uno Storyboard surface before relying on it. Type inference doesn't enter into it, because the lambda parameters are declared explicitly.

The same cleanup belongs in the related template code. Where a XamlApply result is followed by "as Timeline" inside a Storyboard's Children initializer, the conversion is implicit, provided XamlApply returns the animation's own type. The "as" also quietly turns any mismatch into a null instead of a compile error, which is a worse failure mode than having no conversion at all. The (string)("...") wrappers on literal target names and property paths are pure noise. The (double)(0) and (double)(0.3) on EasingDoubleKeyFrame.Value can become plain literals, because 0 converts implicitly to double and 0.3 already is one. The HorizontalThumbHand and VerticalThumbHand opacity animations get the same treatment.

For verification, the main check is that the project still compiles with no new warnings, though a clean compile alone does not show that no overload changed. Behaviourally, a test should show that the vertical and horizontal thumb visual states still animate the same subjects. It should also check that each timeline's target name and target property still read back as the same strings, for example "VerticalThumb" with the TranslateX path. That pins down that this stays a readability-only change.